When a calibration object is created, its device-information block is allocated but never filled, so the model's List reads uninitialised data instead of the connected device's details. The block is also never released on disposal. It should hold the connected device's information and be freed when disposed.

The OOCals constructor allocates a 24396-byte _DINSTINFO block with Module1.@new and then leaves it as raw memory. The model's List reads from it, so it reads whatever bytes happened to be there. I will fill it with a memcpy of the same size from OOControl.dinstinfo. I am copying rather than pointing at OOControl's block because this object will free its own block on disposal, and freeing the shared one would break OOControl. Whether OOControl.dinstinfo is always populated before any OOCals is constructed still needs a look.

Dispose(true) already calls pg(), so pg() is where the copy gets released. It deletes dinstinfo and sets the field to null. It must not touch the calibration blocks. The model classes that allocate pcal and pcalOrg free those in their own routines, and freeing them here too would delete them twice. A test should check three things. After construction, the copy's bytes equal OOControl's. Changing one block leaves the other unchanged. Disposing the object frees the copy and leaves OOControl.dinstinfo intact.